The bid tool has no way for a bidder to send feedback or suggestions to the platform. Users should be able to submit an opinion, with project, opening-time, method, source and CA-usage details, and receive the platform's response text telling them the outcome.

This static client helper wraps remote calls through ServiceClient.Post against its Service. RevertBidFile, for example, posts positional string arguments and gets back a bool. Nothing here sends opinion feedback yet, so the UI has no way to reach the platform's feedback endpoint. I'm adding a method that posts a single DTO rather than a long list of strings. The feedback carries many fields: suggestion, project number, opening date, method code and name, source type, department, person, and the CA flag. Positional arguments would be fragile for that many values. The platform answers with XML whose operDesc explains the result, so I return the raw string and leave parsing to the caller.

The DTO lives in BridaLin.QueryDTO, so this file needs that using. The server side also needs a matching "SetOpinionCollect" operation, which I still have to check. A test should confirm the call reaches that operation name with the DTO intact and passes back the response string unchanged.